When the content link is external, expression lookup ignores what kind of pointer addresses it. A repository pointer into an external link still yields an expression, and an external pointer's own details are never used. Lookup should depend on the pointer, matching how repository links are handled.

In this lookup, the repository-link branch checks the pointer body. A repository pointer descends into the matching parameter. An external pointer returns ExprOption.createNone(). The external-link branch does not look at ptrBody at all. It always calls createExprOption(contentLink.asExternal(), null, null, er, report, contentPtr), which reports the external destination with the content environment. So a repository pointer into an external link wrongly gets an expression, and an external pointer's own data is dropped. The comment above the ptrBody.isExternal() check also describes this external-link case, even though it sits in the repository branch, so it misleads.

I'll make the external branch mirror the repository one. An external pointer goes through the getExprInfo overload that takes the external link and the external pointer body; I still need to confirm its parameter order. A repository pointer returns none, since an external link has no parameters to address. Any other pointer kind throws ManipErrors.inconsistentSchema(), as the outer fallthrough already does. I'll rewrite the comment so it only describes the repository-branch case. Tests should cover all three outcomes for external content links.